Each test boot is meant to behave like a fresh process, but listeners registered on the ad services in one run stay attached to their static events in the next. That makes ad-driven tests hard to write reliably. Every launch should start with the ad services holding no listeners from earlier runs.

Launch already simulates a new process. It destroys the previous run's objects, clears EventRouter's s_global so the router starts with no events or subscriptions, and re-enables input through GestureController. It does nothing about the ad layer. ZalnoviaAds and FuseSDK probably keep their callbacks in static delegate fields. Handlers that an earlier run's objects subscribed there survive into the next launch and can fire on destroyed objects, or fire twice. This matters now because tests start using real ad flows: the garage watch-to-earn, the ad respawn, the PvP free retry and interstitials after results.

Naming each event by hand is brittle. Instead I reflect over every non-public static field of both types and null it, the same way the router's global is reset. That also clears any other non-public static state those types hold, which I should check is fine to wipe. I update the Launch summary to match. Tests should confirm that a rewarded ad grants its reward exactly once across consecutive boots.